The Budgeting business components use local variable names that don't match what the variables do or the naming conventions used elsewhere. In the OrganizationAuthorization component, the ORGACCESSKEY setter uses a flag called "added to parent", but it only records that the value changed and the parent must be notified. The foreign-key relationship builder numbers its relation variables one, two and three for no reason. I want these names made accurate and consistent with the sibling components, with no change in behavior, so that readers stop being misled and future generated or hand-edited code reads the same way.

Right now the ORGACCESSKEY setter declares two flags, bAddedToParent and bRaiseVirtualChangedEvent. When the incoming value differs from the stored ORGACCESSKEY, it sets one flag, marks the component invalid and unloaded, then sets the other. After storing the value, or handling it as empty, it calls base.NotifyParent() if bAddedToParent is true and raises the virtual changed event if the other flag is set. Nothing in the setter adds anything to a parent. The flag only means "the key changed, so tell the parent." The name suggests a collection-membership step that never happens, and a reader could look for code that doesn't exist.

I'm renaming it to bNotifyParent, because that is the exact action it controls. It also reads in parallel with bRaiseVirtualChangedEvent: each flag is named after the call it triggers. The assignment point and the condition stay the same. The inequality check against the stored value still decides both flags, and the empty-value branch still runs before the notification. So the order "store value, notify parent, raise event" is kept.

In GetFKRelationships, each of the three guarded blocks creates its own CRelation, fills in Name, FromProdFamAndTable, FromKey, ToProdFamAndTable, ToKey and CommonID, and adds it under a key ending in "1". The variables are called oRelation1, oRelation2 and oRelation3. Each one is scoped to its own if block, so the numbers prevent no collision. They only suggest an ordering or relationship between the three that isn't there. Since each block is its own scope, C# lets me declare a single name, oRelation, in all three. I considered hoisting one variable above the blocks and reusing it. I decided against that, because each block should build a fresh CRelation, and reusing a variable makes it easier to add the same instance twice by mistake. The dictionary keys ("FK_BGTORGAC_BGTDFNKEY1" and the others) and the Name values without the suffix must stay exactly as they are. Other code probably looks them up by those strings, so I'm leaving the mismatch between key and Name untouched.

The same cleanup belongs in the neighboring Budgeting components, so they read consistently. In the budget organization component, the child getters that call base.GetChild use a local named Value. That is confusing inside a property accessor, where "value" already means something in setters. I'll call it oChild. The allocation component's schema and FK methods name their Result sResult, and the SetDataValue override names its Result aResult. Both become oResult, matching the convention this file already follows in GetFKRelationships, which returns oResult. Other components may have similar stragglers, and I should do a pass over the rest of the namespace.

I need to watch the edge cases that renames can break. The first is shadowing: in the getters, a local named oChild must not clash with a field or parameter. The second is ref and out arguments, which must pass the renamed local. The third is any string literal that happens to contain the old identifier. These are all locals, so reflection or serialization is unaffected, and no public surface changes.

Tests should pin down that behavior is identical. Setting ORGACCESSKEY to a different value should call NotifyParent once, raise the virtual changed event, and clear IsValid and IsLoaded. Setting it to the same value should do none of those. After GetFKRelationships runs, the pool should contain the three keys, each mapped to the expected From/To table and key pairs and to CommonID "OrganizationAuthorizations". Running it a second time should not add duplicates.